The Harmony patch methods for the camera close-up behaviour are misspelled as "cameraClosUp" in both the Atlyss_Uncapped and Atlyss_UncappedCamera code. The names should read "cameraCloseUp" so the patches are easy to find and understand, without changing what they do.

The prefix on PlayerVisual's RenderPlayerModel forces _isTrue to true. The postfix on CameraCollision's LateUpdate runs after the game's own camera logic. Both are named cameraClosUp_prefix and cameraClosUp_postfix, which is simply a typo. Harmony binds these methods through the HarmonyPatch, HarmonyPrefix and HarmonyPostfix attributes, not through their names. So renaming them to cameraCloseUp_prefix and cameraCloseUp_postfix should not change which targets get patched. The parameter lists, __instance and ref bool _isTrue, stay exactly as they are, because Harmony matches those by name.

The same pair of misspelled methods exists in the Atlyss_UncappedCamera namespace too. I'm fixing both places together so the names don't drift apart. I still need to search the project for any other code that refers to these methods by name, such as manual patch calls or reflection lookups, because those would break after the rename. A useful check is that both patches still apply after loading: the player model stays rendered in close-up and the postfix still runs.